The sales-clerk commission report screens build their grid columns with short references to the control library's enums for alignment, format type and price-grant type, written as ExControls.Something. These short references are fragile: depending on what other names are visible from inside the EVMETOR.FOOD.Client.Modules namespace, they can resolve to something else or become ambiguous, and then the module does not build. Every column definition should point unambiguously at the shared control library. The grids must look and behave exactly as before: same columns, formats, totals and price-permission rules, including the optional gross-profit column.

The screen sets up dgvSearch by calling Add with ExControls.AlignmentMethod.RIGHT, a summation flag, an ExControls.GlobalFormatType and an ExControls.PriceGrantType.SALE for the quantity, amount, commission and rate columns. It adds the profit_amt column only when GetSysParm("000", "saleman_deduct_profit", "0") returns "1". The code sits inside namespace EVMETOR.FOOD.Client.Modules, so C# looks up the bare identifier ExControls in Modules first, then Client, then FOOD, and only then EVMETOR. If any of those inner namespaces has a member called ExControls, or if one of the imports brings in a clashing name, the lookup stops there. That is probably why this breaks.

My fix is to write EVMETOR.ExControls everywhere, which is the namespace the enums actually live in. I considered a using alias at the top of the file. But an alias declared at file level is looked up after the members of the enclosing namespaces, so an inner ExControls would still win and the alias would not help. A global:: prefix would be the most robust option. The sibling report screens are being changed to the EVMETOR.ExControls form, though, and I prefer to stay consistent with them. Some of those siblings also drop an unused using for EVMETOR.FOOD.BLL.Report. In this file I will only check whether that using, or any other, is still needed.

I must not miss the reference inside the conditional block. The profit_amt line would otherwise fail to build even though it runs only when the parameter is "1". The argument values must stay exactly as they are: QTY_DECIMAL for the quantity column, AMOUNT for the amounts, and RATE_PRICE with summation off for deduct_rate. The sibling screens use different enum members, such as MONEY, MoneyFormat, PRICE and BACKGROUND. Those belong to their own files, and I should not bring them into this one.

The main test is that the client project compiles. Beyond that, the grid should still show the same columns with the same formats. deduct_rate should still have no total. Each of the five columns should still carry the SALE grant. The profit column should appear only when the parameter is "1" and be absent when it is unset or "0".